The Teradata symbol-table code no longer builds against the updated type interfaces. Creating symbol types for JSON, XML and ST_GEOMETRY columns fails, and so does creating inline-length types. The declared length must be read again, still falling back to -1 when no length is written. The inline-length types must pass their kind to the base symbol type correctly, so Teradata LOB-like types resolve in the symbol table.

Today `CreateJsonType`, `CreateSTGeometryType` and `CreateXmlType` read `node.Length.Value?.Precision` (or `GeometryLength`) directly and use -1 when the length is absent. The type nodes now expose their size through `IType.GetSize()`, which returns an `ITypeSize`. The value held in `Length` probably no longer exposes `Precision` as a public member of its own type. It most likely implements it through `ITypeSize`, so the member access stops compiling. Likewise `TdInlineLengthSymbolType` hands a `TdType` straight to a base constructor that expects a `SqlType`, and the two enums do not convert implicitly.

The smallest fix is to view the length value as `ITypeSize` before reading `Precision`, and to cast `type` to `SqlType` for the base call. I would not reroute through `GetSize()`, because that reads the whole node and not the specific length clause. Casting null to an interface stays null, so the `?.`/`?? -1` fallback for a missing length still holds. A hard cast throws if a value is ever not an `ITypeSize`. An `as` cast would silently give -1 instead, and I prefer the loud failure. The enum cast works by numeric value, so I still need to check that `TdType` members line up with the intended `SqlType` members. The name string still comes from `type.ToString()` on the `TdType`. Tests should cover JSON, XML and ST_GEOMETRY with and without an explicit length (precision versus -1), and should check the kind and name of an inline-length symbol type.